When saving the speed-limit setting fails, for example because the folder is missing or the file cannot be opened, the window closes silently and nothing is saved. The user should see the error and the window should stay open, so the failure isn't hidden. The default limit label should also read "不限制" rather than "无限制".

Right now the save handler in SpeedSet opens setFilePath with FileMode.Create and writes two lines: "True" or "False", then the limit text. Any exception from opening or writing falls into an empty catch. Execution then reaches this.Close(), so the dialog disappears as if the save worked. Downloader.start later reads the file expecting that format, so the user gets no sign that their choice was lost. I'll capture the exception, show its Message in a MessageBox, and return before Close. That keeps the window up so the user can retry or cancel. I'll also update the comment above the write so it describes the new behaviour.

Separately, the constructor's default speedLimit is "无限制", and I'm switching it to "不限制". The caller that builds a fallback SpeedSet also passes the label explicitly, so it needs the same string. Whatever compares against or displays this label probably needs a look too. A test should check that a failing path shows the message and leaves the window open, and that a successful save still closes it.